When several production orders (制单) match and the user dismisses the selection sheet without tapping anything, the app acts as if a choice was made. Dismissing the sheet should behave like tapping "取消": no order is selected and nothing loads.

Right now, when data holds more than one match, DisplayActionSheet is shown with "取消" as the cancel text. Any result that is not "取消" is copied into selMO. On some platforms, dismissing the sheet by tapping outside it or pressing back gives null, not the cancel text. Null is not equal to "取消", so selMO ends up null instead of staying the empty string. Later code probably checks selMO for being empty, and a null value would slip past that check or fail when used. I am treating null the same as cancel by also requiring action to be non-null before assigning it. The comment also needs to mention the dismissed sheet.

I prefer this to string.IsNullOrEmpty(action) because it states the two cancel paths outright, and because an empty string is not a real order code that the sheet would return. The zero-match alert and the single-match auto-load stay as they are. A test should confirm three things: dismissing the sheet leaves selMO as "", tapping "取消" does the same, and picking an entry sets selMO to that entry. Other files that call DisplayActionSheet probably have the same gap and need a look.